Uploading a file to terminals only reaches one of them. When several terminals are ticked in the terminal grid and Upload is pressed, just the first ticked terminal's address is handed to the upload dialog, and only that one receives the file. Every ticked terminal should get the file, and a terminal that cannot be reached should be named in the error without stopping the others.

In the main form, btnUpload_Click walks the grid rows, adds the Ip of the first row whose IsSelected is true, and then breaks out of the loop. So the frmUpload dialog only ever sees one address. Its own click handler is also built around a single target: it connects to ips[0] and shows one error on failure. Both sides need fixing. Dropping the break collects every ticked Ip. In frmUpload, I loop over each ip with its own SSHService, try, catch and finally blocks, so one refused connection is logged, recorded as the message plus the ip, and the loop moves on. At the end I show the success message only if nothing failed, otherwise message_70 with the failures joined together.

For tests, the test helper that creates terminals needs a way to set each terminal's Ip, because right now every terminal gets "127.0.0.1". With a distinct address, a test can tick rows 0 and 2 and check that the dialog's txtIp reads "127.0.0.1, 127.0.0.3". An upload test should list an unreachable address before a reachable one and check that the error names it while the reachable terminal still receives the file.